An article's updated time always reports its published time, so content that has been revised looks as though it was never touched. Article HTML also gets a malformed closing head tag when the app injects its font stylesheet and viewport. The updated time should reflect the real update, and injected HTML should stay well formed so pages render as intended.

The model's UpdatedDateTime getter parses PublishedDate with the exact format "yyyy-MM-dd HH:mm:ss.fff". Its own summary even says it always equals PublishedDateTime. That is plainly a copy slip. The fix is to parse UpdatedDate with the same format and invariant culture, keeping the two in step. I am not loosening the parse to tolerate other formats. ParseExact still throws FormatException when the string lacks the three millisecond digits, and ArgumentNullException when it is null. UpdatedDate values from the CMS probably share the published format, but that still needs a look. The summary comment gets corrected to match.

The second slip is in the HTML preparation. The replacement for "</head>" inserts the stylesheet link and viewport meta, then writes "</ head>" with a stray space. I will emit a proper "</head>". If the article has no "</head>", nothing is injected, as before. A test should load an article whose updated date differs from its published date and assert the parsed UpdatedDateTime, for example alongside the name after a content update.